The Box connector's sign-in link puts the redirect address into the query string exactly as it is, without encoding it. Box should receive it percent-encoded, the way the Dropbox connector already sends it. Then the redirect parameter is read as a single value and is not confused by the address's own reserved characters.

Right now the Box connector builds RequestUri by interpolating redirectUri directly after redirect_uri=. Any colon or slash goes out unescaped, and so would any ?, & or = inside a redirect address. Those characters could break the outer query string or be read as separate parameters. The existing test for Box even pins the raw form. I'll wrap the value in Uri.EscapeDataString at the point where it is interpolated. That gives uppercase percent escapes, which match the Dropbox expectation. I'm leaving the client id and state alone. The state is a GUID formatted with "N", so it is plain hex. The client id comes from settings, and it probably could use the same treatment, but that is a separate question.

The Box InlineData in ConnectorTests has to change to expect https%3A%2F%2Ftv.example%2Fauthorize. That pins the exact encoded form and its uppercase escapes. The iManageWork case expects lowercase escapes, so it clearly encodes through another path. I'm not touching it, and I'm not trying to make the casing uniform across connectors here.